The Windows REA file scanner has its own copy of the Log4J, Spring4Shell and Apache Commons Text filename patterns. These patterns should be defined in one shared place so that every collector looks for the same targeted files and an update applies everywhere at once.

Right now the search-pattern list in this Windows REA implementation builds its three SearchPatterns from Log4JFileNamesPattern, Spring4ShellFileNamesPattern and ApacheCommonsTextPattern, used unqualified. That suggests they are probably local constants in this class or something it inherits from. Other collectors probably need the same patterns. If each keeps its own copy, the copies can drift apart, and one platform might miss a jar name that another one catches. I want the Windows scanner to read the patterns from the shared TargetedFilesUtilities in the Utilities.TargetedFiles.Implementation namespace, so I add that using directive and qualify the three references.

I still need to check that TargetedFilesUtilities exposes these three members under exactly these names and with the same pattern values. I also need to see whether the local definitions become dead code and can be removed. That clean-up would happen elsewhere, since this file's own edit is limited to the references. A test should confirm that the scanner's pattern list holds exactly the three shared patterns, in the same order as today, and that it still matches the same sample filenames it matched before.